The tests that run against a copy of the shipped relay data file each build that copy in their own way. Some paste the temp-file code inline. Others borrow a helper that lives in one job's test class, and one more copy sits private in another class. When one copy changes, the others drift, and a replacement text that has gone stale can silently do nothing. The suite should have a single shared way to make and change these copies, so every test behaves the same.

Right now SelectFunctionJobTests carries an internal DataFile that reads relay.xml next to the ToolHost assembly, applies old/new replacement pairs, and asserts each old text is present. It then writes the result to a uniquely named temp file. RelayTests has what looks like the same helper, but it is private, plus a private Change that rewrites the file and pushes its write time ten seconds ahead. Other tests copy or rewrite the file by hand with Replace calls, and none of them check that the text they replace exists. The monitoring logger test also repeats Change's two steps inline. I want one owner. RelayTests already holds the Shipped path and both helpers, so I'll make DataFile and Change internal there and delete the copy here. SelectFunctionJobTests keeps its Field helper.

After that, every caller needs a look. The stator signals test here and the trip-block tests that used SelectFunctionJobTests.DataFile move to RelayTests.DataFile. The inline File.Copy sites become DataFile with no arguments, the inline Replace sites pass their pairs, and the logger test calls Change. The visible catch is that the stale-text assertion now also covers the tests that used bare Replace. The strings they replace need checking against the current relay.xml, since any that no longer matches will now fail that test instead of passing with an unchanged file.